When the server rejects a site parameter value on save, for example an out-of-range inactivity timeout, the rejection is not handled in the dialog. The user should instead see the server's own message saying which value is wrong, and the dialog should stay open so the value can be corrected.

Right now the save method builds the set RPC from the field values and calls iCareDocumentManager.Current.RPMSDataTable directly. It only checks for a first row and its RESULT column, and shows a generic "Unable to save" warning when there is no row or that RESULT is not 1. When the server refuses a value, the call probably throws a BMXNetException rather than returning a result row. Nothing in the method catches that, so the server's explanation of which parameter is wrong never reaches the user as a proper warning. I will wrap just that call in a try/catch for GalvoZa.BMXNet.BMXNetException. The catch shows ex.Message in a warning box owned by the dialog and returns false, the same path the existing failure check already takes to keep the dialog open. I catch only that exception type so that other errors are not hidden.

The template manager's ResultIsOne and the user roles save call the same RPMSDataTable and need the same treatment. In the roles save, the server's message goes next to the user's name in the failed list. A test should set INACTIVE_TIMEOUT to 2000, press Save, and check two things: the last message box carries the server's text, and the form is still visible. To make that possible, the helpers in the main tools tests become internal so the new tests can call them.